The component management page has two problems in its installed list. First, every installed component that also appears in the package catalog shows an update option, even when the installed version is already the newest the catalog has. The option should appear only when the catalog holds a newer version. Second, after the installed list is refreshed, if the product previously chosen in the filter no longer exists, the filter is left with nothing selected. It should fall back to showing all products. Both problems mislead users about what is installed and what can be updated.

When the installed and published lists are matched by plugin name (case-insensitive), the code copies the installed version into the published entry's InitiateMode. It then unconditionally sets InstalledUpdateEnabled to Visible and copies the published VersionItems and SelectVersion into UpdateVersionItems and SelectUpdateVersion. Nothing compares versions, so an up-to-date component still offers an update. I'll keep the InitiateMode assignment as it is. After it, I'll compare the catalog's VersionItems[0] with the installed Version using VersionHelper.VersionComparison from PluginCore.Helpers. When the result is zero or less, I'll continue to the next item, so the update fields stay untouched. That import takes the place of the PluginCore.ViewModels one, which I expect is no longer needed; the build will confirm.

This relies on VersionItems[0] being the newest version and on VersionItems never being empty for a matched published entry. Both are probably true, but I still need to check where that list is built and sorted. I also need to check whether InstalledUpdateEnabled is reset to hidden before this matching runs. If it isn't, a component updated since the last refresh could keep a stale Visible.

For the product filter, the refresh rebuilds InstalledProductItems, deduplicated case-insensitively. If a product was selected before, it looks that product up again with FirstOrDefault, which yields null when the product is gone, and that null reaches the filter. Falling back to InstalledProductItems[0] gives "All", assuming "All" is always the first entry. That assumption also keeps the index from failing on an empty list, so I should confirm it.

Tests should cover three cases. Installing demo 1.0.0 when the catalog also has 1.2.0 should offer an update. Installing the newest version should offer none. A refresh that drops the selected product should leave the filter on "All".